Defined names are matched case-sensitively, so a formula or lookup that writes "TOTAL" does not find a name defined as "Total". Spreadsheets treat names as case-insensitive. Names should be found whatever their case, so that they resolve and shift the way the spreadsheet handles them.

The comparer for defined names orders entries first by internalLocalSheetId, so a sheet-local name and a workbook name stay apart. It then compares name.value with String.Compare and ignoreCase set to false, which makes "Abc" and "abc" separate keys. CellToPosition looks a name up in upper case, so a name stored as "Total" is searched for as "TOTAL" and is probably never found. That keeps the name from resolving, and probably keeps it from following inserted or deleted rows and columns.

The fix is to pass true for ignoreCase, as the Japanese note beside the call already suggests. This is cleaner than upper-casing names when they are stored, because the original spelling is still written back. One consequence is that two names that differ only in case, in the same scope, now count as one key. Spreadsheets do not allow that anyway, but I should check how insertion reacts to a duplicate. A test should define "Total", refer to it in another case, shift rows, and check that the name's range moves.